In the loading screen's Draw method, the local rectangle that represents the filled part of the progress bar has a meaningless name, `tihry`. Give it a name that says what it holds, so the drawing code is easy to read. Behaviour must not change.

Draw copies `innerRect` into a local named `tihry` and scales its Width by `LoadingItemsTotal / (float)LoadingMaxTotal`. It then draws three rectangles on top of each other: a red one, the black `innerRect`, and finally this scaled one in white. So the local is the filled portion of the bar. Its name is unclear and says nothing about that role. I am renaming it `progress`. It is a local, so only its declaration, the width assignment and the final Draw2DRectangle call use it, and nothing outside the method can be affected.

I keep the arithmetic exactly as it is, including the float cast and the int truncation. Fixing any edge case, such as a zero `LoadingMaxTotal`, belongs in a separate change. Cryptic or misspelled names are also being corrected in other files, such as a stream variable and event backing fields, but each rename there is independent. A compile check is enough. The bar should render exactly as before.